The test that opens the pets list from its icon only checks that the list is filled and that the tabs behave. It says nothing about the level-up panel. I want it to also check the upgrade cost text and the red dot on the upgrade button for a companion whose next level exists and is affordable, so a break in that display gets caught.

Today ThePetsIconOpensTheFilledListOnItsAllTabAndTheMountTabHidesIt calls ReceiveCompanions(150) before it sets the level. It then only asserts that btn_all is toggled on, that grid entry 1002 is active, and which tabs show. The upgrade cost label and the hhhd red dot under btn_allUp are never checked. To pin them I need a known state. I bring the companions to 35 rather than 150, so the next level's row probably exists and the dot has a reason to light. The player also needs enough gold, so I save MeVo.instance.gold, set it to 50000, and restore it at the end alongside Level. ReceiveCompanions now runs after Level is set to 10, in case granting depends on the player's level; that is worth a check.

The test should pin the cost text as "[FFFFFF]3500[-]". The white colour should mean it is affordable. I expect 3500 to be the level-35 cost from the config tables, and that still needs confirming there. The test should also pin that the red dot is active. Restoring gold matters because other tests share MeVo.instance.